Callers outside the screen renderer cannot ask what the text screen shows at a single board square. Each square's two characters, for the piece and for the mark, are built only inside the full-screen dump, so checking one square means capturing and parsing the whole screen.

Right now the screen dump in Shell loops over rows and 30 columns. For each cell it calls At with (column - 1, row - 1) and appends two characters. The first is the piece's first name letter or a space, and the second is the mark's first letter or a space. That formatting lives only inside the loop, so nothing else can get one square's text. I will pull it out into a public static Cell(int x, int y) that returns those two characters as a string, and the loop will call it. That way the dump and any single-square lookup cannot drift apart.

A private Cell(Vector2 pixel) already exists to turn pixels into cells. The new overload takes two ints, so the two do not clash, though the shared name is a bit confusing. Off-board coordinates still go through At exactly as before. A test should check that Cell gives two spaces for an empty square, and that it matches the dump's output at an occupied square.